When stored responsible-party answers are loaded back in, the state answer is thrown away. Updating the head of house or adding a new family member from that answer can then lose the state from the address. All address fields, state included, should carry through.

Today `AddResponse` keeps the headofhouse row itself and silently skips any row whose type is `ePatientResponseTypes.state` or `ePatientResponseTypes.len`. Every other row goes to the base class. The comment justifies skipping both by saying they only show up when the patient is in an employer question, which this class never is. That reasoning may hold for length, but state is part of the person's address. Because it is dropped here, the base class never sees it, so the reloaded responses probably have no state value. Any update to the head-of-house record, or any new family member built from the answer, would then carry an incomplete address.

The smallest fix is to narrow the skip to `len` alone and let state rows go to the base class like the other address fields. I'll still check that the base class actually handles state. I'd rather not give state its own branch here, since the base class presumably already maps it the same way it maps street and license. The file header comment and the inline comment both need to stop mentioning state.

A test should load responsible-party responses that include a state, then run both paths: updating the head of house and adding a new family member. It should check that the resulting patient keeps the state along with the other fields.